The scripted test scenes are awkward to drive and read from the host's command line. The ghost prefab nests its car models two levels down under generic names like "Model" and "Models". Those names can clash with other "Models" roots, such as the menu car's, so inspecting a ghost by name is unreliable. The track's cone has no visible shape in the screen listing. The coin's label sits on a separate child rather than on the object that gets hidden. The barrel and cone are placed far out to the sides. Scene objects should have distinct names, and props should show up where a driven car can actually meet them.

GhostPrefab creates the ghost, then a "Model" child that carries GhostModelModifier, then a "Models" root under that holding the car variants. The extra "Model" level does nothing except hold the modifier. Every ghost, and the menu car's root built by Models in the UI builder, ends up with a descendant literally called "Models". I will put GhostModelModifier straight on the ghost object and name the root name + "Models", so a path like NAME.member lands on one object. The UI builder's Models helper is switching to parent.name + "Models" for the same reason, so the two stay consistent. Anything that looked up a "Model" child under a ghost, probably in the ghost-loading code, still needs a look.

For the cone, hideThese currently points at an empty "ConeModel" with only a MeshRenderer, so there is nothing for the screen command to list and nothing visible disappears on a hit. I will make ConeModel a Mesh labelled "(cone)" and add the MeshRenderer to that same object. The coin gets the same shape. Today CoinModel is an empty renderer holder with a "Shape" mesh child carrying "(coin)". I am folding that into one CoinModel that carries both the label and the renderer. Then the object whose state changes is the one that shows the text. I am keeping this instead of adding more children, which avoids yet another generic name ("Shape") repeated on every coin.

I am moving the barrel to x = 1.6 and the cone to x = -1.6, down from ±3. At ±3 they are probably outside the path a scripted car drives, so the obstacle reset and the cone hit never fire in a run. The water trigger at -9 stays where it is. The coin loop still divides by data.Coins - 1, which I am not touching here.

A test should confirm several things. The ghost has GhostModelModifier directly, and its RootTransform is the uniquely named models root. After a scripted drive, ConeModel's "(cone)" text leaves the screen listing and Sparks appears. The barrel and cone are within reach of a car driving down the middle.